The local variable holding the exposure compensation request is named `escParams`. "esc" is an unclear abbreviation that reads like "escape" and doesn't match its type. It should get a descriptive name so the code that sets up exposure fading is easier to read and maintain, with no change in behavior.

Right now the method builds an `ExposureCompensationParams` object with `Override = true` and `_playerStats` as the publisher. It stores that object in a local called `escParams` and passes it to `_postProcessingManager.SetOrEnqueueExposureCompensation`. The abbreviation doesn't clearly map to "exposure compensation", and anyone scanning the code has to look at the type to work out what it holds. I'll rename it to `exposureCompensationParams` so it matches the type. That is more verbose than a shorter option like `exposureParams`, but it is unambiguous and consistent with the manager method's name.

The variable is local, so only two places change: the declaration and the single call site. Nothing outside the method refers to it, and the initializer values and the call stay exactly as they are. There's no behavior to test. The file just needs to compile, and any existing tests covering exposure fading should still pass.